Saving a tax classification detail with an open-ended validity, meaning a start date but no end date, is rejected today with "Data de fim da vigência deve ser maior ou igual a data de início". When such a record is allowed, the conflict check also misses overlaps with existing records of the same code. And when saving fails with an exception, the open transaction is left as is. Open-ended validity should be accepted, overlaps should be detected correctly, and a failed save should leave no partial changes.

The start/end rule accepts the input when `DataInicioVigencia` is empty. Otherwise it compares the start date with `DataFimVigencia ?? DateTime.MinValue`. A missing end date therefore becomes the smallest possible date, and any real start date fails the rule. The overlap check in `_ValidarSeJaExisteRegistroVigente` has a related gap. Stored records already get `_DataMinima`/`_DataMaxima` as defaults, but the input's nullable dates are compared raw. In C#, a lifted comparison with null yields false, so an input with no end date never counts as conflicting.

The fix is to treat a missing end date as unbounded. In the rule, I default the end to `_DataMaxima` instead of `DateTime.MinValue`. In the query, I coalesce the input dates the same way the stored ones already are: end to `_DataMaxima`, start to `_DataMinima`. This keeps both checks on one convention instead of adding special-case branches. The guard before the query compares against `DateTime.MinValue`, not null, so nulls still reach the query. The coalescing runs inside a LINQ predicate, so I should confirm the provider translates it.

In the catch block I roll back `transactionContext` before building the error result. I should check that the transaction is always begun before anything that can throw, because a rollback on an unstarted transaction could itself throw.

Tests should cover:
- a record with a start date and no end date saves;
- a second open-ended or later-starting record for the same code is rejected as conflicting;
- an end date before the start date is still rejected;
- a forced exception leaves nothing persisted.